When a session cookie is refreshed, it is always re-issued as a temporary cookie, even for sessions marked public, so public sessions lose their cookie type. Also, switching to a company where the user has no role permissions can crash or leave the session wrongly treated as valid. Both should behave correctly.

In the cookie refresh path, when the SessionCookieName cookie exists, I call CookieUtility.Set with CookieType.Temp unconditionally. The session itself records whether it is public under CookieKeys.Public, so I should read the current session with GetSession() and pick CookieType.Public when that flag is a boolean true. Otherwise I keep Temp. I have to allow for a missing session, a missing key, and a value that is not a bool, and fall back to Temp in all three cases.

In the validation path, when a non-zero compid differs from the stored CookieKeys.CompID, I call person.GetCompanyRolePermissions(compid) and read deptRole.DeptID straight away. A user with no role in that company probably gets null back, which throws. I want to update DNode and CompID only when deptRole is non-null, and set valid from deptRole != null instead of always true. That way a failed switch does not overwrite the stored company. deptRole is probably also set earlier on this path, so I need to check that a same-company or zero-compid request still ends up valid. Tests should cover a public session keeping its Public cookie type on refresh, and a company switch with no permissions leaving the session invalid and the stored CompID unchanged.